If the player switches away from the app during a race, the race keeps running and is not paused, so they return to a race that carried on without them. Backgrounding the app mid-race should pause it and show the pause window. This should happen only when the player could have paused it themselves. Resuming from that window should then continue the race normally.

RaceControl already has Pause(), which sets the paused state and zeroes Time.timeScale, and Unpause(), which reverses it. It also has CanPause() and a pause button in the UI, but nothing reacts to the app losing focus, so a race keeps going while the player is away. Unity sends OnApplicationPause(true) when the app is backgrounded. I will hook that and call Pause() and then ui.ShowPause() under the same conditions the button uses: CanPause() and ui.pauseButton.activeSelf. This probably keeps it out of moments like the tutorial or the countdown, where pausing isn't offered. On return, OnApplicationPause(false) must do nothing, so the window stays up until the player dismisses it.

The test starts a race with the tutorial done. It simulates pausing and then resuming the engine and steps one frame. It then asserts that isPaused is true and the pause window is active. Tapping the window's resume control (RaceAssets.Right) should clear both, which shows the normal resume path works after an automatic pause.